The remoting proxy classes, RIFrameBufferReader among them, are full of casts that do nothing, such as ((IImplementable)impl).Implementation, ((IImplementable)other).Implementation, and a cast of a null literal. The Implementation members, the Equals overloads and the argument-unwrapping code should read directly, with no change in behaviour. That makes the generated proxies easier to read and keeps them consistent across the remoting layer.

Right now RIFrameBufferReader's Implementation getter casts impl to IImplementable before it reads Implementation. Equals(other) does the same cast on other. GetPixelLine_ImplIFrameBufferReader writes (IBMM_Color_fl) null in its null branch. The other proxies follow the same pattern. This only removes noise if impl and the Equals parameter types already expose Implementation. The interfaces probably derive from IImplementable, and I still need to confirm that for every type I touch. If any one doesn't, dropping the cast breaks compilation, so the build is the real check.

I'm keeping the casts that do work. Implementation returns object, so the (IBMM_Color_fl) cast on the unwrapped target is still needed. So is the cast on target_pixels itself, because I haven't confirmed IBMM_Color_fl exposes Implementation. For the same reason I'm keeping the ((INativeObject)Implementation).NativePointer cast. In the ternary, the null branch takes its type from the other operand, so dropping the null cast changes nothing. A null target_pixels still goes through as null, and the null check in Equals stays. The same cleanup goes into the sibling proxies. Beyond a clean build, a test should check that Equals between two proxies over the same object still returns true. It should also check that a null target buffer still reaches the native call as null.